Flow analytics event names are written as bare string literals at each call site. The result screen alone has "UI_Screen_TryCharacter" in two places, plus "UI_Screen_Free_Gift", "UI_Screen_Rate" and "UI_Screen_AdToCoins", and the save-me popup has "UI_Screen_GameoverUI". A typo or a rename in one place splits the analytics data without any warning, and nobody can easily see which flow events exist. Each flow event name should be defined once in a shared place, and every screen that logs it should refer to that definition. The names sent to analytics must not change.

Right now `ResultPanel` calls `LogFlowEvent` with hard-coded strings. The try-character event is built in two different methods: one sends only "CharacterShownID", the other also sends "CharacterChosenID". Both repeat the same literal, so keeping them in step depends on nobody mistyping it. The free gift, rate us and ad-to-coins handlers each pass their own literal, and `SaveMePanelPopup` sends "UI_Screen_GameoverUI" with a "Revives" argument. Nothing ties these strings together, which explains how drift could creep in.

I'll add public constants on `AnalyticsManager` and pass those at the call sites, with names like `EVENT_FLOW_TRY_CHARACTER`, `EVENT_FLOW_FREE_GIFT`, `EVENT_FLOW_RATE`, `EVENT_FLOW_AD_TO_COINS` and `EVENT_FLOW_GAME_OVER`. Putting them on the manager that logs the events keeps one source of truth next to `LogFlowEvent`. The constant names don't have to match the strings; the game-over one has a different name from its value. I'm not changing `LogFlowEvent` to take an enum. That would change its signature for every caller, and the plain string constants keep the method as it is. The call sites that go through `SingletonMonoBehaviour<AnalyticsManager>.Instance` and the ones that use `AnalyticsManager.Instance` can both use the class-qualified constant, so I'll leave those access paths alone.

The main risk is changing a value while moving it. Each constant has to keep exactly the old text, including the odd "UI_Screen_Free_Gift" underscore and "GameoverUI" casing, because dashboards depend on these names. The parameter dictionaries stay as they are. Other code may still log flow events with literals, and that needs a look before this is finished. A test should check that each new constant equals the old literal, and that the two try-character paths send the same event name.